The GTM JSON loader garbles our default and experiment value strings whenever a value has a comma or a colon in it. A URL like a cross-promo link with a port, or a price list written with commas, gets split into broken keys and values. A trailing comma or a stray fragment that is not a key:value pair also creates junk entries. These strings should load cleanly so editor values match what is configured in the container. The existing test should cover these inputs.

Both the "vc" defaults parser and the "gae" experiment parser in GTMLoaderJSON work the same way. They strip newlines, then call input.Split(',') and trim spaces and braces from each piece. Each piece is then split on every ':'. This means a quoted value like 'http://127.0.0.1:8/a,b' is first cut at the comma inside the quotes. The first half is then cut again at every colon in "http://" and the port. The result is extra pair elements, with the key and value taken from the wrong parts. A trailing comma before '}' leaves an empty segment, and a bare 'x' leaves a segment with no colon. Both still go into the pair loop.

I'll split on commas only when they sit outside single quotes, using a regex lookahead that needs an even number of quotes to follow. That keeps the existing approach and avoids writing a real parser for the pseudo-JSON. Each segment then splits on ':' with a count of 2, so only the first colon separates key from value and the rest stays in the URL. Any segment that doesn't yield two parts is skipped, which handles the trailing comma and the lone 'x'. The same fix goes into both parsing methods, since they duplicate the logic, and the file needs the System.Text.RegularExpressions import. The quote-counting trick assumes values never hold an escaped or unbalanced single quote. That seems fine for these strings.

The test should feed a defaults string with a URL holding a port and a comma, a bare fragment, a newline and a trailing comma. The experiment value should have a comma-separated list and a URL with a port. The expected editor values should keep each URL whole and "60,80" intact, with no entry for the fragment.